The closure classes in ViewModule that build the signed-out and error views carry short, meaningless names such as aih. A reader cannot tell what each one does without working through its FSharpFunc signature. Each class should get a descriptive name that says its role, so the view pipeline can be read and maintained.

Right now aih is an FSharpFunc from Location to a Writer. It yields a result whose inner part is either an Identified authenticated OkView or an ErrorView, and whose outer part is a ViewError. Its summary says it maps a location to its full view result, meaning the optional actions page followed by the main view, run against the current environment. The name aih gives none of that away. Its neighbours (ahq, aho, ahn, yq, pd, pe) have the same problem. I want to rename all of them in one pass so the names agree with each other. For this class I'm using SignedOutScreenAtLocationWithGenericPanelBind, which says it sits on the signed-out path, takes a location and binds the panel step. That fits beside OptionalPanelThenSignedOutErrorView and SignedOutErrorViewAfterPanel.

This is a rename and nothing more. The base type, the generic arguments and the doc comment stay the same, and so does the behaviour. Because the class is partial, every partial declaration has to take the new name, and every `new ViewModule.aih(...)` site needs updating. Comments that still mention the old short names need the same treatment. The test that matters is that the project still compiles and the signed-out view output doesn't change.